In the order entry page, the quantity field only rejects an empty value or exactly "0". Entering something like "1,5" or "-2" gets past the check and either breaks or records nonsense. Any quantity that is not a positive whole number should show the "Introduzca el cantidad" error, just like zero does.

Right now the add-product handler checks `entryCantidad.Text == "0" || string.IsNullOrEmpty(...)` and lets everything else through. The existing comment notes that the later `Convert.ToInt32` throws FormatException for non-integer text, so "1,5" probably crashes, and "-2" converts fine and adds a negative line. I'll replace the string comparison with `int.TryParse` plus a `cantidad <= 0` check. That covers empty, zero, decimals, negatives and junk in one condition. It also avoids hand-listing bad strings, which is the pattern that caused the gap. The later code that converts the text again could use the parsed `cantidad` instead, but that still needs a look.

The page test drives the page without a logged-in user, so the constructor must return early when `LoginPage.usuario` is null rather than dereferencing it. The test should pin down that "1,5" and "-2" each produce the quantity error. It should also check that "Productos registrados:0" still holds afterwards.